Several level bugs need fixing. When a level is cleared or failed, every sound is muted, including the crash or level-cleared sound that should play. NEXT always loads build index 1 instead of the following level. Some level scripts size their UI from the screen width where the height is meant, so buttons come out the wrong size on non-square screens.

In gamemain's Update, the clear and fail branches loop over every AudioSource and set mute to true. That includes the one-shot object that plays crashsound or levelcleared, so the player hears nothing. I'll skip any source whose clip is that panel's own sound. Next() calls Application.LoadLevel(1), which is a fixed index. I'll get the current number from loadedLevelName after the "level " prefix, add one, and load "level N+1" by name. That matches how the tests already open levels. GamePaused adds its resume, levels and replay listeners again on every pause, so I'll clear each button's listeners first, and I'll fix the doc comment to match. In gamemaintwo, semijoint and gamelevelthirty, SH is set from Screen.width where Screen.height is meant.

The tests should check three things. After clearing or failing a level, the "One shot audio" source must be unmuted. NEXT from level 3 must load "level 4". The REPLAY button in gamemaintwo must be Screen.height * 0.08f tall. The last check only tells the two cases apart on a non-square test screen, which I'd probably want to confirm.